The branch list is stale after it reloads. Each reload swaps in a new Sucursales collection, but a view already bound to the old one keeps showing it, so pull-to-refresh or reloading never updates what the user sees. The list should show the freshly loaded branches every time.

Today CargaSucursales assigns a brand-new ObservableCollection to Sucursales before awaiting GetSucursalesAsync and then fills it. Sucursales is a plain auto-property, so the assignment raises no PropertyChanged. A binding that read the property earlier stays attached to the old instance, and the new items never reach the screen. One fix would be to keep a single collection and clear it. But the replace-on-load pattern runs through the other view models too (Laboratorios, Dias, HorariosDisponibles, Ordenes). So I keep the swap and call OnPropertyChanged("Sucursales") right after it, and I do the same in those other view models.

The notification fires before the await, so the view rebinds to the empty collection and then sees items arrive through the collection's own change events. I also correct the summary comment. IsRefreshing still raises nothing, and I leave that as it is. The view's Refreshing handler passes isRefreshing: as the argument name, while the parameter is onRefreshing, so that call needs fixing. A test should check that a second load raises PropertyChanged for Sucursales and that the bound list ends up with the new items.